Importing a file that is not a trust list database currently crashes the import with an unhandled exception instead of reporting failure. The import should report the failure with -1 to the caller, so a wrong or corrupt file can be handled gracefully.

Right now the import opens the chosen file as a SQLite database through TrustListDbContext with "Data Source=" plus the path. It then enumerates FileTrustTables and calls AddFileTrustListItem for each row, counting only the adds that succeed. Nothing guards this. If the file isn't a SQLite database, or has no trust table, opening or enumerating probably throws, and the exception escapes this async method to whoever awaits it.

I'll wrap the whole using block in a try/catch and return -1 on any exception. The return inside the using stays put, so disposal still happens. The count is already a non-negative int, so -1 can't be confused with a real result. I'm not validating the file up front, because a header check would still miss a database that lacks the expected table. Callers should be checked so they treat -1 as a failure and don't show it as a count. One side effect: rows added before a failure stay added. A test should cover three cases: a non-database file gives -1, an empty valid trust list gives 0, and a normal one gives the number of successful adds.